The YodaViewAutoSaveRule members used throughout the feature views now go by Insert, Update and Delete. The stock-location view (LocalDeEstoqueEntity) still refers to the old On-prefixed names. These names no longer line up with the enum, so the view cannot build against it. Bring the view in line so that its insert, update and delete registrations and its delete check in the validator bind to the current member names again, with no change in behaviour.

This view registers three request events with RegisterRequestEvent. The insert handler also calls OnChangedCurrent on the new LocalDeEstoqueEntity. The update handler forwards to Controller.Update. The delete handler shows retorno.Mensagem through GUI.ErrorMessage under some condition. Each one is keyed by YodaViewAutoSaveRule.OnInsert, OnUpdate or OnDelete. GetValidator also compares a_autoSaveAction against OnDelete, so the required-estabelecimento rule (null or Guid.Empty) is skipped on delete. The enum members are now named Insert, Update and Delete, and other views (MovimentoItem, GrupoDeEstoque, Followup, TipoAnexoContrato, GestaoAvariaItem, RetornoProdutoTrocaPeca) are moving to those names in the same pass. Here it is a pure rename. I am not adding aliases or a compatibility shim, because a single set of names keeps callers consistent.

What matters is that each handler stays bound to the same rule it had before, and that the validator still exempts deletes. If Update and Delete were swapped, the code would still compile but would misroute saves silently. Any other view or helper that still uses the On-prefixed names needs a search before the build. A test should check two things. First, a delete does not fail on an empty estabelecimento. Second, an insert or update with Guid.Empty is still rejected.